Jobs that run past midnight are broken. A job whose end falls on the next day never finishes, or finishes at the wrong moment, and a job that should have ended on an earlier day is not caught when the game next checks. The progress of a running job also jumps back once midnight passes. On top of that, ending a job shows the end popup, pauses time and sends the notification a second time. Jobs should end exactly once, at their real end time, whatever the day boundaries.

In GetChecked the first branch tests whether Mathf.Abs(DayOfYear - endDay) is below zero, which can never be true, so a job overdue by whole days is never ended by that branch. The second branch's day test is always true, so everything depends on timeNow >= endTime. timeNow is seconds since midnight, but endTime can run past 86400 for a job that crosses midnight, so that comparison never holds and the job never ends. The fix is to fold endTime / 86400 into the end day and count days past it. If that count is positive, the job is overdue and ends. If it is zero, the job ends once the clock reaches endTime % 86400. A negative count means the job is still running.

The progress code has the same root cause. Its TimeNow is seconds since midnight with no day term, so elapsed time falls after midnight. Adding (DayOfYear - startDay) * 86400 measures from startDay's midnight. Both calculations still rely on DayOfYear, so a job crossing New Year needs a separate look.

The duplicate popup comes from the end path calling updateTime(), which probably runs GetChecked again on the job that has just ended. That would bring back the popup, the pause and the notification. I only need the slot's countdown refreshed, so I restart mySlot's UpdateTimeLeft coroutine, and only when the slot is active in the hierarchy, since a coroutine cannot start on an inactive object.

Tests should cover a job ending just after midnight, a job checked a day or more late, progress that keeps rising across midnight, and the end popup appearing exactly once.